Two spots in this search form use meaningless local names. One holds the mismatch list written to FuyoErrList.csv. The others, in the work-status printing code, are called strData2 and strData3, even though they hold the wareki year-month header and the organizer name taken from KinmSeirisya. Please give them names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

When cList2 has entries, the current code pulls a data list into a local called arrayList. It then inserts the "職員台帳のデータと一致しないデータ" header into cList2, writes the list to FuyoErrList.csv with ClsSystem.PutStringData, and opens that file in Notepad. In the print branch, strData2 starts as "yyyy/MM/01" built from strY and strM. SeirekiToWareki converts it to wareki, and "01日" is replaced with "分" so the header names the month. strData3 is field 2 of the first KinmSeirisya entry. Both are passed to cKinmuJyokyoPrint.Exec. The names arrayList, strData2 and strData3 say nothing about these roles, so I rename them dList, strYM and strSeiri. That matches the surrounding naming style (str prefixes, short domain words) better than long English names would.

This is a pure rename, so every statement keeps its order and arguments. GetDataList is still called before Insert. Whether the header actually reaches the CSV depends on whether GetDataList returns a copy, and that still needs a look, but it is separate from this cleanup. The KinmSeirisya[0] access still needs at least one entry. No other code refers to these locals. A check should confirm that FuyoErrList.csv content and the values passed to Exec are identical to before.